The location-quality mapping returns the old LocationQuality names (Invalid, RTK_FIXED, FloatDR, Autonomous), which no longer match the GNSS-oriented naming the location model now uses. The mapping from receiver GPS quality should report qualities under the GNSS-specific names so consumers see consistent terminology. The meaning of each mapping must stay exactly the same.

The method checks gnssDriverModel.Allocated first and returns an invalid quality if no driver is allocated. Otherwise it switches on node.grec.quality. RTK_FIXED and the two RANGE_BASED variants become RTK_FIXED. RTK_FLOAT, DIFFERENTIAL, DR_QUALITY, FLOAT_RTK_INTERNAL and DR_RTK collapse into FloatDR. Autonomous maps to Autonomous. Anything else falls to Invalid. The enum members are being renamed to gnss_no_position, gnss_differential_fixed, gnss_differential and gnss_autonomous, so this mapping has to follow. I am renaming only, one for one. I am not adding finer categories such as splitting dead-reckoning from float, because that would change behaviour for callers.

The unallocated-driver case and the default branch both keep mapping to the no-position value, so future GpsQuality members still degrade safely. Every other place that references the old LocationQuality names probably needs the same rename. That includes any persistence or serialisation of the enum by name, which needs a look. A test should go through each GpsQuality value plus the unallocated case and check the expected new member.